The method that builds the data binder for the per-drive statistics grid is hard to read. Its locals have meaningless names such as item2, right2 and right3, and one temporary is reused several times. Worse, the binder called "left" ends up as the right-hand operand of a division and "right" as the left-hand one, which invites mistakes. I want the method rewritten so each binder's name says what its column holds and each ratio plainly reads as stall over count. Column layout, operations and precision must stay exactly as they are.

CreateDriveDataBinder builds a MetricDataBinderGroup and adds six entries in order. First comes a plain ColumnDataBinder for column 0. Next come TransposableCalculatedDataBinders with the Minus operation for columns 1 and 2. Then there are three CalculatedDataBinders with the Div operation and Precision 1. The first divides column 4 by column 3. The second divides column 6 by column 5. The third divides column 7 by a nested CalculatedDataBinder built from two further transposable binders. The comment already states that LeftHandOperand is the dividend.

The trouble is the naming. The locals are item, item2, item3 and item4. A single transposableCalculatedDataBinder temporary is assigned four times, and each value is then copied into left, right, right2 or right3. Because of that, the first ratio reads as LeftHandOperand = right and RightHandOperand = left. That is correct, since column 4 is the dividend, but it looks like a swapped-operand bug to anyone reading it. The second ratio uses right3 and right2, which say nothing at all. The nested divisor is called rightHandOperand, which only describes its position, not what it means.

I plan to give each binder its own local, declared directly from its initializer, and to drop the reused temporary and the copy step. I read column 0 as the drive, 1 and 2 as bytes read and written, 3 and 5 as read and write counts, 4 and 6 as the matching stall times, and 7 as total stall. So the names become drive, bytesRead, bytesWritten, reads, readStall, writes, writeStall and stall. The nested divisor becomes readsAndWrites, and the group becomes driveBinder. These readings are probably right, given the three ratios of stall over count, but I will check them against the query that feeds this grid before I settle on them.

I could instead add a small helper that creates a Minus transposable binder for a given column, or flip the comment's framing. The code suggests both. But a helper would change the method's shape for little gain, and renaming alone removes the misleading left/right pairing. With names that carry meaning, LeftHandOperand = readStall and RightHandOperand = reads reads naturally as stall per read. The existing comment then fits without any edit.

The main risk is changing behaviour by accident. The order of Add calls must stay the same, because the group's position probably maps to grid columns. Every Column, Operation and Precision value must stay the same. Most of all, I must not swap a dividend and divisor while renaming, since the old names point the wrong way. The nested binder's inner columns stay as they are, and only its variable name changes. Nothing outside this method refers to these locals, so no other code needs to change.

A test should build the binder and pin down its structure. It should check that there are six entries in the same order. It should check that the first entry is a ColumnDataBinder on column 0 and the next two are Minus transposables on columns 1 and 2. It should check that the three Div binders have Precision 1, with left/right operand columns of 4 over 3 and 6 over 5, and column 7 over the nested binder. If it can feed sample rows through the binder and compare the computed ratios to known values, that would confirm this stays a pure rename.